When planes are written in parallel, the histogram files saved alongside an OME-TIFF stack sometimes miss counts. The thread that finishes the last plane can save before another plane's histogram has been merged. Saved histograms should count every voxel of every fused plane exactly once, regardless of write order.

Today each write merges its plane's histogram into currentHistogram only inside the "Update histogram" block. That block runs after the write has already been counted under _objectLock. The save decision then compares writeCount against metadata.ImageSize.Planes, or against maxWriteCount when tiles are contiguous. So one thread can raise the count to the full total and save while another thread's plane is counted but not yet merged. The saved file then silently loses that plane's voxels.

The fix is ordering. I move the merge, still under the per-path currentHistogramLock, to before the block that counts the write. Any thread that sees the final count then also sees every merge done. Separate locks per histogram still let different histograms combine in parallel. Dictionary access stays under _objectLock. The test should use several time points, positions and planes, and assert that each .bin histogram sums to TotalWidth × TotalHeight × Planes.